The start-measure and pulse-view tests in StartAndPulseViewTests do not really exercise the program. They block the UI thread with a sleep, so the form's own timers never tick, and they call view.DrawPulse by hand instead of letting the view refresh itself. As a result they never check that the elapsed-seconds label or the main picture update during a real measurement. The tests should let the application run as it normally would and assert those visible results. Tests should also stop leaking settings into one another.

Right now the recording test starts the measurement and then calls Threading.Thread.Sleep(1000). That blocks the message loop, so Timer100mS_Tick and the other form timers never run. The pulse count is still checked, but lbl_TotalSeconds and Pbox1 are never checked. The Form2 test also calls view.DrawPulse() directly, which skips the timer path the real program uses. I plan to add a Pump helper in the test module that calls Application.DoEvents until a Stopwatch deadline passes. I'll pump for 1200 ms during recording. I'll first set f.Pbox1.Image to Nothing so that a non-null image afterwards proves a redraw happened. Then I'll assert that TotalSeconds is at least 1 and that lbl_TotalSeconds shows TotalSeconds.ToString. In the pulse view I'll replace both DrawPulse calls with Pump(300), which should leave time for the view's refresh to fire.

Letting timers tick means state leaks between tests more easily. So I'll have App() save a defaults INI on first creation and reload it, with events suppressed, on every later call. It then fires tk_TriggerLevel_Scroll, probably so that settings derived from the trigger level get refreshed. That lets me delete the hand-written cleanup at the end of the Settings, Spectrometer and Acquisition tests. The Drawn helper has to read Form1 directly, so that calling App() inside it doesn't reset the state mid-test. The LimeGreen and Red assertions on PBox_Pulse stay the same.